The PlayerMovement script has a misspelled private field, FrameIndependant, and a private CamRayLength field that appears to serve no purpose. Both make the movement code harder to read and maintain. Please clean this up so names are spelled correctly and dead state is gone, without changing how the player moves or turns.

When vertical input InV is nonzero, the movement code reuses one private float, FrameIndependant, for two values. First it holds the yaw step, InH times RotationSpeed times Time.deltaTime, which feeds Quaternion.Euler and MoveRotation. Then it holds InV times PlayerSpeed times Time.deltaTime, which is multiplied by 1000 and passed to AddForce with ForceMode.Acceleration. The name is just a misspelling of "independent". Because the field is private, renaming it only touches this class, and every use sits in that one block. A rename is enough. Splitting it into two locals would read better, but that goes past a spelling fix, so I'm leaving the structure as it is.

CamRayLength is also private. It is probably left over from camera-ray aiming. Before deleting it I need to check that nothing in the class still reads or assigns it, Start included, or the script won't compile. Neither change should alter the arithmetic. A quick play check should confirm that turning and forward acceleration feel the same as before.